The battle record rows show win/loss markers incorrectly. Each call to set a record hides one marker but never shows the other. A row's earlier state, or a reused row, can leave both markers hidden or the wrong one visible. Each row should show exactly one marker, the one matching its result.

In both SetRecordInfo overloads of RecordManager, the code picks index 1 for a win and 0 for a loss. It then calls NGUITools.SetActive(ShowGO[index], false). Nothing ever turns the other object back on, so the visible marker depends on whatever state the object was already in. The existing comment admits this: the other object "keeps its current state". When a row is populated more than once, or its prefab default doesn't match, the display goes wrong. The fix is to explicitly activate ShowGO[1 - index] before deactivating ShowGO[index]. The state then depends only on the `state` argument. I'll update the comment to say that too.

RecorItemView has the same pattern in both of its set methods, with stateCount. It needs the same one-line activation so the two views agree. A test should set a row to a win, then to a loss, then back again. Each time, exactly one of the two ShowGO objects should be active.